When a .zip of kifu is open in the list, asking for that zip's file properties fails. The open collection holds the archive in update mode, so it cannot be opened again to count entries. The properties should show the number of games in the zip instead of erroring.

Right now GetFileProperty handles a ".zip" path by always calling FileSystemItem.CountZipEntries on info.Path. If that same zip is the one listed, the kifu collection keeps it open for updating. Opening it a second time probably throws an IOException, and nothing catches it. The test that lists a zip and selects all games should also be able to read its properties and get 3.

I want to check first whether kifuBase is the open collection for this exact path and is not a search result. In that case I'll take kifuBase.Data.Count, because it already knows its entries and I don't have to reopen the file. The IsSearch check matters because a search collection's data is a filtered set, not the archive's contents. For any other zip I still count entries. I'll catch IOException there and set NumberOfFile to -1, the same "unknown" value Count uses, so a zip that is locked by something else no longer breaks the dialog.